In the Xebec trim block, the local rigidbody variable carries an unclear name, `rb0`. It should get a plain name that matches the code around it. This is a readability cleanup only: buoyancy, damping, angular drag, centre of mass and log output must behave exactly as they do today.

The trim block takes the hull's rigidbody from Body(), checks it for null, and then makes two changes. It raises angularDrag to at least 2 through Mathf.Max, so drag only ever goes up, and it lowers centerOfMass by 1.2 m. The local holding that rigidbody is named `rb0`. The trailing zero suggests there is a first of several rigidbodies, but only one is used, so a reader is left wondering. I'm renaming it to `rb`, the usual short name for a Rigidbody. I'm not pulling the block into a helper, because that would widen a cosmetic change.

The rename touches only the declaration, the null check and the two assignments. The comment, the log strings and the `bouyant` counter stay as they are. I still need to check that no other `rb` is declared in the same enclosing scope, or the new name would fail to compile. No behavioural test is needed. A build plus a quick check that the Xebec still gets drag 2 and the lowered centre of mass is enough.